The chat link limits are written as bare numbers in several places. The cap of four links per message and the 6000-byte ceiling on an item payload appear in the server's request checks, in the client code that builds outgoing links, and in the packet readers. If one copy changes and another does not, client and server disagree. Each limit should be defined once and used everywhere.

Today the server handler checks `linkCount` against a literal 4 in two places. The first allows zero links (`linkCount < 0 || linkCount > 4`). The attach path requires at least one (`linkCount <= 0`). `ReadItemLinks` rejects any item payload that is empty or longer than 6000 bytes. The client's `ChatItems` stops taking links at four and skips payloads over 6000. The two network readers loop `i < count && i < 4`. Nothing ties these numbers together. If someone raises the link cap on the server only, clients still truncate to four, and the readers silently leave extra links unread in the package. That would desynchronise anything read after them.

I am adding a shared `ChatLimits` holder with `MaxLinks` and `MaxItemPayload` and replacing every literal with it. Adjusting the numbers in each file would keep the duplication, so that is not enough. The lower bounds stay as they are. Send still accepts zero links, attach still needs one, and the empty-payload rejection is unchanged. The platform length check of 96 is a different concern, and I leave it alone. The comments that say "four" and "6000" are now only descriptive, and I may reword them later. Tests should pin that a count of `MaxLinks` passes and `MaxLinks + 1` fails. They should also cover a payload of exactly `MaxItemPayload` bytes being accepted and one byte more being rejected, and a client-built message never exceeding what the server accepts.